When the game temporarily mutes all sound and then lifts that mute, the looped sound stays silent for good. Lifting the mute also turns back on effects or background music that the player had muted in settings. Lifting a temporary mute should restore exactly what the player chose.

In this class the "enabled" parameter really means "muted". MuteSounds passes its flag straight to FxEnabled and BackgroundEnabled with set false, so the stored preferences are not touched. That causes two faults. First, FxEnabled sets loopedSound.source.mute only when the flag is true, so the looped sound can be muted but never unmuted. Second, MuteSounds(false) unmutes both channels outright and ignores what the player picked.

I will make the looped sound's mute simply follow the flag. In MuteSounds I will OR the temporary flag with the player's own per-channel mute state, kept as fxMuted and backgroundMuted. Those values probably need to be kept in sync wherever FxEnabled and BackgroundEnabled save with set true, so that path needs a look. I am not changing the temporary path to save preferences, because a temporary mute must never become the player's setting. A test should cover three cases: the looped sound plays again after MuteSounds(true) then MuteSounds(false); a channel the player muted stays muted through that cycle; and a channel the player left on comes back.